AccountsForm's constructor and its designer partial use private methods with meaningless names: cvyl, cvyn, cvzc, cvzd and cvze. Someone reading the constructor cannot tell which call builds the controls, which applies the language layout, and which handlers track the current row of each data view. The methods should get descriptive names that follow the usual WinForms conventions. Behaviour must not change.

The constructor calls cvyl first. The comment above it says it must come first because tabControl1, commonData, the grid columns and helpProvider1 are assigned there. cvyl creates the container, the helpProvider and the other components, so it is the designer's InitializeComponent. cvyn only calls amountFormatter.ApplyLanguageLayout, so ApplyLocalizedText describes it. cvzc, cvzd and cvze are the PositionChanged handlers for dataView2, dataView4 and dataView5. Each one stores its currency manager's Position in int1, int2 or int3. dataView1 already uses the dataView1_PositionChanged pattern, so I give the other three the same viewName_PositionChanged form. That keeps all four handlers consistent and avoids inventing a different scheme.

This is a pure rename. Each definition in the designer partial changes together with its call site and delegate target in the constructor, including the doc comment that names cvyl. Any other references to these names still need a search, because any leftover would break the build. The handler signatures, the subscription order and the call order stay the same. A test should confirm that the form still constructs and that moving position in each view updates the matching int field.